The embedded-resource accessor exposes its five binary archives as BinaryResource1 through BinaryResource5. Callers choose an archive by number, so a reader cannot tell that the CPU stress runner, the GPU stress test and the Linpack benchmark variants each pull a different archive without tracing the resource keys. Selecting the wrong archive is also easy. Please give the five accessors descriptive names that say which test each archive belongs to, and update every call site. Extraction behaviour and the resources loaded must stay exactly as they are.

The accessor class lazily creates a ResourceManager, building it from a string-table key and its own assembly. Each of the five byte-array properties calls GetObject with a different string-table key and casts the result to byte[]. The names carry no meaning, so the call sites are what tell me what each archive is. BinaryResource1 is extracted by StressTestRunner into its CPU test folder. BinaryResource2 is unzipped by GpuStressTest. BinaryResource3, 4 and 5 are chosen by BenchmarkRunner's switch on RuntimeTarget for AMD64, v2012 and v2019, and the default case also uses resource 5. That gives me CpuTestArchive, GpuTestArchive, LinpackAmd64Archive, LinpackV2012Archive and LinpackV2019Archive. The Linpack part is my reading of what BenchmarkRunner extracts, and I should confirm it before settling on those names.

I rename the properties rather than wrap the old names, because the class is internal and every caller is in the same assembly. Each getter keeps its exact string-table key and resourceCulture argument, so the same resource is loaded. While I'm in the class, I drop the temporary locals in the getters and in the lazy initializer, since they add nothing. The null check and the assignment order stay the same. The default branch in BenchmarkRunner still falls back to the v2019 archive, which is unchanged behaviour.

Three callers need updating: StressTestRunner, GpuStressTest.ExtractResources and the BenchmarkRunner switch. A search for any other use of the old names is still worth doing before I build. A test should pin each new property to a non-null byte array, and check that each archive extracts to the same files it did before for every RuntimeTarget case.